The taming manager's event subscriptions no longer compile. Inside the tame AI code, the short reference to the player's stats resolves to the wrong place now that a sibling AI namespace carries the same name. The build should compile again, with the same player-start and scene load/unload subscriptions.

In OnEnable and OnDisable the class subscribes to and unsubscribes from Person.PlayerStats.OnPlayerStart, written relative to GALMEZA.Survival. Lookup starts from GALMEZA.Survival.AI.Tame and walks outward. Once a Person namespace exists under GALMEZA.Survival.AI, which the new tame "Stay" state lives in, the name Person stops at GALMEZA.Survival.AI.Person. That namespace has no PlayerStats, so both lines fail to compile. I will write Survival.Person.PlayerStats, which skips the AI-level namespace. A fully global-qualified name would also work but is heavier than needed. The SeamlessWorld.LocationManager_v2 references probably still resolve, but I should check for any AI-level SeamlessWorld.

While I'm here I will drop the GALMEZA.Portable.Utilits using, which looks unused. Other files in this change also lose stale usings. Other code under the AI namespaces that writes Person.* relatively probably breaks the same way and needs a look. Since OnPlayerStart is an event, a check should pin that enable and disable stay paired, and that the class compiles and subscribes as before.